In the tree of server folders, the option to hide empty directories does not hold all the way down. A server folder's subfolders and files are server paths too, so an empty directory nested under a visible one should be hidden in the same way as one at the top level. Browsing a server folder should give the same filtered result at every depth, with files still judged by the usual extension rules.

NodeServerAccessiblePaths and NodeServerAccessiblePath both override ShowPath so that they can filter directories on a read-only HideEmptyDirectories field, and they leave files to the base class. Nothing in these classes sets that field, though, and nothing tells the base how to build child nodes of the server type. The children are probably produced by the base class's ConstructorNodos as plain NodeAccessiblePath nodes. That would mean the server filter runs only at the root, or does not run at all if the flag stays False. I still need to check what the base constructors do by default and where the root node is created.

My plan is to give each class a constructor that passes the location and allowedExtensions on to the base, stores hideEmptyDirectories, and sets ConstructorNodos to a lambda that builds a NodeServerAccessiblePath. That child sets the same lambda again, so the flag, the root directory and the extensions travel down the tree at every level. This gives the flag a real value and keeps the server node type throughout. Every caller that creates the root now has to pass the flag, so I need to review those call sites. The test should put an empty directory two levels down and check that it is hidden when the flag is on and visible when it is off, and that files are filtered the same way in both cases.